PanelMaker assumes the target program is always installed at c:\heartyladder. It looks there for its dictionary, speech libraries, panel data, sample images, error log and folder.dat. On machines where the program lives elsewhere, these features silently fail or vanish. The install location should be configurable and remembered between runs, with c:\heartyladder kept as the default so existing setups keep working.

Right now the literal c:\heartyladder is repeated everywhere. It is used in HeartyLadderDataFolder to read folder.dat and in the AqKanji2Koe dictionary path. It also appears in the AquesTalk DLL and phont existence checks, the silent-WAV template, the error log, panel image lookup, and the file tree's パネルデータ, PanelPack and sample-image roots. Any install outside that path breaks them all. The settings class CData already persists values like TalkSpeed and the Sansyou folders through of.GetValue/SetValue. So I'll add a static InstallFolder string there, defaulting to c:\heartyladder, and load and save it the same way. Then I'll replace every hard-coded prefix with CData.InstallFolder plus the existing relative part. That keeps one source of truth rather than scattering another constant.

There is an ordering edge case. HeartyLadderDataFolder and the AquesTalk/dictionary initialisers read InstallFolder. If they run before settings load, they see the default, which matches today's behaviour. Still, the load order probably needs a look. The load path passes c:\heartyladder as the GetValue default, so a missing key falls back to the default. The value has no trailing backslash, since every use prepends "\\". A user-entered path with a trailing slash would produce a doubled separator, which Windows tolerates. The remaining files also need converting. A test should check that the default round-trips, and that a custom value is saved, reloaded, and used to build the folder.dat and panel data paths.